When CloneSubject or the document clone is called while the caller already has a transaction open, the clone joins that transaction but then closes it itself. The caller loses control: its later rollback no longer undoes the clone. A clone should close only a transaction it opened itself, and leave a caller's transaction open so the caller decides whether to commit or roll back.

Both clone paths begin a transaction only when HasTransaction() is false, so a caller's transaction is joined. At the end, though, they call CloseTransaction(okClone) whenever HasTransaction() is true. That check cannot tell whose transaction it is. In the joined case the clone therefore commits or rolls back the caller's transaction early. A caller that later rolls back finds its transaction already gone, and the cloned rows probably stay. The fix is to note in a local flag whether this method did the BeginTransaction, and to close only in that case. I considered a nesting counter or savepoints in the data access layer, but they would reach much further than these two methods. A local flag matches the existing "join if one is active" pattern.

An edge case remains: when the caller owns the transaction and okClone is false, the clone no longer rolls anything back. The outcome is left to the caller, which matches the updated comment. ShutDownMergeLibs still runs in both paths regardless. Other places that use the same HasTransaction-then-close pattern probably deserve a look. The test should open a transaction, clone a subject, and assert that the transaction is still active after the clone. It should then roll back and assert that the SUBJECT count is back to its earlier value.